The extras panel on the main screen, opened from the bottom bar, does nothing when its self-info button is tapped. Tapping that button should open the player's self-info panel in the main UI layer, so players can reach their profile from the extras panel.

Today ExFuncsPanel only toggles Visible in Show and Hide and has an empty RemoveEvent. Nothing in it binds the "selfInfoBtn" child, so the tap has no handler. The fix is to override OnInit and bind a click on GetGameObjectByPath("selfInfoBtn") through EventTriggerListener.BindClicked. The handler calls LogicHandler.mUIManager.ShowUI with UIConst.StagePanelId.SelfInfoPanel, no argument, and the MainUI parent type. This matches how the bottom bar and top bar wire their buttons.

I don't register this through the event hub. A button click bound on the panel's own child object probably needs no matching removal, unlike the hub handlers whose delegates RemoveEvent must take off. So RemoveEvent stays empty, but its summary needs rewording: it should say the panel adds no event-hub handlers, since the old claim that it binds no handlers becomes false. It still needs checking that SelfInfoPanel is registered with the UI manager. A test should tap the extras button, then selfInfoBtn, and check that the SelfInfoPanel appears under MainUI.